When I confirm a substitution or a mentality change on the live match tactics screen, the engine holds the new tactics and applies them only at a later step. If I reopen the tactics and confirm again straight away, the screen goes back to the tactics the engine is playing, and both changes are lost. Changes confirmed on the tactics screen should take effect as soon as the match resumes.

The tactics screen sets forceSub while it is open, and update waits on that. When the screen closes it sets rollback, and update clears rollback and forceSub and carries on. TakeUpTactics only runs at the engine's next step, which is probably the end of the current action. Before that, the tactics handed in through setTeamTactics sit pending. If the player reopens the screen during that gap, it shows the tactics the engine still plays, and confirming resets the pending ones. That is how the substitution and the mentality change disappear.

The fix is to call TakeUpTactics(onEnd) in the rollback branch of update, and only when the match is not finished, so the handed-in lineup and instructions become the engine's tactics the moment play resumes. Taking them up at the end of the action stays the fallback. The existing rules inside TakeUpTactics still apply: at most three substitutions, nobody coming back on, nobody replacing a player sent off, and an invalid lineup keeps the old one. I still need to check how a true return, which starts a substitution pause before onEnd, interacts with the code that follows in update. The doc comments on update, TakeUpTactics, rollback and setTeamTactics need rewording. The live match test should confirm the changes, reopen the screen, confirm nothing new, and then check that the substitution is marked and the mentality is still Attacking.